When a page's access list grants read access to a specific user by name, rather than through one of their groups, that user does not find the page in intranet search. Group-based grants work, and community entities that name a user are found. Search results should include every item the user may read, whether access comes from a named entry or from a group, so that people see what they are permitted to see.

The method that builds the AccessControlListQuery for a user adds a single user item, "U:" plus the user's UniqueID, and then adds the user's groups. Its comment says these items must match the "U:" and "G:" entries that SearchModule writes into the index. Those entries are not uniform. Community entities name a user by UniqueID, but page and folder access lists name the user by user name. A page whose ACL grants Read to a user by name is therefore probably indexed under "U:" plus the user name, which the query never asks for, so the page is filtered out for that user. Group grants still match because the group names are added.

I could change SearchModule to write UniqueIDs for pages too. That would mean translating every user name at index time and reindexing existing content. Asking for both forms at query time is simpler, so I will add "U:" plus user.UserName next to the UniqueID item and extend the comment to say which source uses which form. I assume a user name does not collide with a UniqueID string, which seems reasonable.

I will extend the existing search test. A new user with no groups gets a named Read entry on the page, alongside the group entry. With a null type filter, searching as that user must return the page's id. The group reader must still find it, the wrong type must still return nothing, and an outsider must still see nothing.